When block reference properties are read from an entity, the rotation angle is never picked up. Angle keeps whatever value it had before, even though the scale factors are refreshed. The Angle should reflect the block reference's actual rotation, so that later use of these properties matches the drawing.

ReadProperties casts the entity to a BlockReference and copies ScaleX, ScaleY and ScaleZ from its ScaleFactors inside a try block. Its doc comment admits that Angle is not read back and keeps its previous value. As a result, any caller that reads properties and then reuses or writes them back carries a stale rotation. That is probably the angle from the defaults or from an earlier entity. The catch path returns true when the entity is not a BlockReference.

The fix is to set Angle from BlockRefObj.Rotation inside the same try block as the scale factors. That way a failed cast still leaves it untouched, like the other fields. I also need to trim the doc comment so it no longer describes Angle as left alone. I should check whether callers expect radians, since Rotation is in radians, and whether anything relied on the old stale value. A test should read a rotated block reference and assert that Angle equals its rotation. It should also check that a non-BlockReference entity still returns true.